Several controls on the scheda_AE form do nothing when the user works with them. Choosing the first water-supply option doesn't record the choice or clear the red highlight on the water label. The yes/no flood (alluvio) buttons never set the value that gets saved. Ticking the fifth installation checkbox leaves the LBLtip highlight on. Typing a denomination leaves TXBden coloured as invalid. As a result, saved records can carry wrong or missing values, and the form keeps flagging errors the user has already fixed. Each of these controls should behave like its siblings.

Most option buttons and checkboxes on this form have a CheckedChanged routine bound with a Handles clause. That routine sets a form-level value such as infra_acq or alluvio, or resets a label's BackColor to Transparent. RBTalluvio_sì_CheckedChanged, RBTalluvio_no_CheckedChanged, CKBinst_5_CheckedChanged and TXBden_TextChanged already exist with the right bodies. They have no Handles clause, so nothing calls them. RBTacqua_1 has no routine at all. RBTacqua_2 and the other water buttons set infra_acq and clear LBLacqua, but picking the first option leaves infra_acq at whatever it was before. So these are wiring gaps, not logic errors.

The form already uses Handles clauses everywhere else, so I'll add them to the four existing routines rather than attaching handlers at run time with AddHandler. I'll write RBTacqua_1_CheckedChanged to match RBTacqua_2: set infra_acq to "1" and make LBLacqua transparent. Handles needs each control declared WithEvents in the designer part of the class. I expect it is, but I need to check, especially for RBTacqua_1, RBTalluvio_sì and TXBden.

The doc comment above these routines warns that Checked isn't tested, so a routine also runs when its button is being unchecked. For a radio group, the stored value is right only if the newly checked button raises its event after the sibling it clears. That is probably the case, and RBTacqua_2 already relies on it, but I want to confirm it for the water and flood groups. Once the handlers are wired, setting Checked or Text in code will also fire them, for example when a record is loaded for editing. That should help, because alluvio and infra_acq will then match the loaded record instead of keeping stale values. A test should confirm several things. Saving with water option 1 stores "1". Flood yes and no store "-1" and "0". Switching between water options leaves the last choice stored. Checking CKBinst_5 or typing in TXBden clears its highlight.